The price sheet now has rows for energy buying, respawning in place, gem composing, polish rolls and vitalizing. The tests still expect the old client fallback, the "no price is set / go on anyway?" confirmation (PAF_Affirm). They accept either dialog or dismiss PAF_Affirm blindly, so a missing row would go unnoticed. The tests should pin down each action's real confirmation behaviour.

Today BuyEnergy waits half a second after "Buy energy". It then clicks Yes if a PMB_MessageBox shows, or otherwise PAF_Affirm's b2. The test passes whether or not the energy row exists. Since the energy row always asks "Spend ...?", I want the helper to insist on it: wait until PMB_MessageBox appears, pause briefly so the window is ready, then click Yes. The respawn test clicks "Respawn here" and then waits for PAF_Affirm and dismisses it. That was the consumption gate's own prompt for an action with no price row. With the row in place nothing should ask. So I click after the resurrection window settles and wait a second. I then assert that PAF_Affirm is absent, and keep the checks that the character lives, 10 silver is gone and yuanbao is unchanged.

I prefer an explicit absence assertion to quietly tolerating either dialog. A regression that drops the row would otherwise still pass. The same reasoning applies to the polish and gem tests, where the polish Affirm helper becomes a plain roll that asserts no PAF_Affirm and the gem compose click asserts the same. One case still shows the gate prompt: the appraisal roll with an empty work slot has no cost yet. That test keeps clicking through PAF_Affirm explicitly.